Asking for asset information on a URI that the core does not hold currently fails. The timecode and format lookups come back empty, and the builder dereferences them. Callers should instead get an answer: null clip name, duration and in/out timecodes, and a 1/1 frame rate.

The asset-information builder takes the result of GetDuration, GetMarkIn and GetMarkOut and calls ToString on each. It also reads format.FrameRate from GetFormat without any check. For an asset the core doesn't hold, those lookups probably return null, so the call throws where it should describe the asset. I'll use null-conditional ToString for the three timecodes so each field simply stays null. For the format I'll compute a local rate that is 0 when the format is missing. The existing fractional and whole-rate branches then send 0 through the switch to the 1/1 default. That keeps a single path and avoids adding a separate early return for a missing format. While I'm in the same block, isDropFrame is hard-coded to true, which is wrong for 25 or 50. It should be true only when the denominator is 1001.

The test creates asset information for the usual core and URI with an empty VidAudioSettings, so nothing is held. It asserts that clipName, duration, srcInTimeCode and srcOutTimeCode are all null and that the numerator and denominator are both 1. I still need to confirm that clipName really comes back null in that case rather than empty.